On the techtree upgrade screen, the speed-up, watch-ad, upgrade, claim, current-research, mineral-shop and event buttons are not placed inside the groups the screen shows and hides. When the screen toggles a state, such as research running, ready to claim or minerals missing, the wrong buttons stay visible or vanish. Each button should show and hide with its group.

The screen setup already uses `into` to place the parent-research description, image and button under ParentResearchNeededGroup, so that group toggles as one unit. The other switched groups get no such nesting: SpeedUpGroup, ButtonGroup, ResearchInProgressGroup and MineralsNeededGroup have no children assigned. SpeedUpButton and WatchButton also do not hold their cost label, crystal and free icons, spinner or text. So when the screen turns one of these groups on or off, the controls probably stay where they were created and do not follow.

I'll follow the same `into` pattern rather than toggling every button by hand. Order matters. I fill the innermost objects first: the speed-up button's label and icons, then the watch button's spinner and text. Then SpeedUpGroup takes both buttons, and ButtonGroup takes Upgrade, Claim and SpeedUpGroup. For the inner buttons I pass `.gameObject` or `.transform`, unlike the parent-research line, which passes its objects directly. I still need to check that `into` accepts both forms. A test should switch each screen state and confirm that only the expected buttons are active.